The chord-game tests (1013 and 1200, plus the course playthrough) each begin by padding the fingerboard prefab with placeholder string objects so that the games find six strings and six string extensions to index. The tests therefore run against fabricated art instead of the fingerboard that players actually load. If the real prefab is wrong or missing strings, the tests still pass. I want these tests to run against the real art that ships with each part, with no hand-made scaffolding, so that a failure means the player would fail too.

Today `Art.Strings(typeId)` finds `Fingerboard/StringPoint6` in `Prefab(typeId)`. For both `String` and `stringExtend` it adds placeholder GameObjects (`isPlaceholder = true`) until each has 6 children. Every chord test calls it first: `Game1013_ChordWait…`, `Game1200_RhythmFollow…`, `Course2_PlaysThrough…`, and the two `Rule1013` tests. The helper only exists because the run folder lacked the real prefab content. The setup copies each part's `res/StreamingAssets` and nothing from `res/Resources`.

The better fix is to have the setup copy `res/Resources` into `Application.dataPath + "/Resources"` alongside StreamingAssets, as the player does. Once that happens, `Strings` and its `Children` helper can go entirely, along with every call site. I could keep `Strings` as a fallback that only fills gaps, but that would go on hiding a broken prefab, which is the very thing I want to stop. The 1014 tests have their own arrange step, `Art1014.Arrange()`, and it goes for the same reason. Those tests now set `module["mode"]` to `strokeRhythm` explicitly, probably so the real module data does not pick a different mode. I still need to check whether `Prefab` is used anywhere other than `Strings` before deciding whether it stays. The wait helper in `Art` stays.

One edge case: the copy loop skips a part whose `res/Resources` folder does not exist. If a part really lacks the fingerboard art, the lookup will now fail loudly instead of being patched over, and that is what I want. The existing chord tests are the check. They must still judge right and wrong chords, the 30 s skip, and the five-point return penalty, now against the real six-string fingerboard.